Every repository test class in the infrastructure tests repeats the same setup: it creates a unit of work, fetches its repository, begins, and commits on dispose. That copy is duplicated across many classes and can drift. It should live in one shared place, so each test class only names its repository.

Today SrsInventoryReqRepositoryTests implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork() and a private ISrsInventoryReqRepository obtained through GetRepository. It calls Begin in its constructor and Commit in Dispose. The same dozen lines appear in BillPrint, Challan, DriverPayment, YMSGateIn and the other test classes, differing only in the class name and the interface type. The fix I want is a generic base class, RepositoryTests<TRepository>, that does exactly this once. Each test class then inherits it with its repository interface as the type argument. I prefer this over an xUnit class fixture because each test gets a fresh unit of work and transaction per instance, which matches current behaviour.

The base has to expose the repository under the name `repository` and at a visibility that subclasses can reach. That way the existing test bodies compile unchanged. It probably also needs to expose `unitOfWork` in case any test uses it directly, and that is worth checking. Begin must still run before any test body runs, and Commit must still run in Dispose. The shared base then needs to be added in its own file.